Multiplying columns in the data engine gives wrong results for some mixed-type pairs. When an Int16 column is multiplied by a Decimal column, the decimal's fraction is dropped before the multiply, so 3 × 2.9 gives 6 instead of 8. A decimal outside the Int16 range also throws an overflow even though the product would fit. When an sbyte column is multiplied by an Int32 column into an Int64 result, large products such as 100 × 30,000,000 wrap around instead of being stored exactly. The Int64 result column should hold the true product, and the fraction should be dropped only at the end.

There are three overloads of Op to fix. Two of them take Int16[] and Decimal[] inputs: one writes to an Int64[] result and the other to a Single[] result. Both cast each decimal to Int16 before multiplying. That cast truncates toward zero, so 3 × 2.9 turns into 3 × 2 = 6. It also throws OverflowException for any decimal outside −32,768..32,767, even when the product would fit the result column easily. The existing summaries describe this behaviour as though it were meant, but the Int16 cast is what produces the wrong answers. The third overload takes sbyte[] and Int32[] inputs. It multiplies in int and casts to Int64 only afterwards, so a product above int's maximum wraps around in an unchecked context before it is widened.

For the decimal cases I want the multiply done in decimal, which is what C# does if I simply drop the Int16 cast: the Int16 operand is promoted to decimal, the product is exact, and the conversion to the result type happens once at the end. For Int64 that explicit conversion truncates toward zero, so 3 × 2.9 = 8.7 becomes 8. It still throws OverflowException when the product is outside the Int64 range, and it does so whether or not the context is checked, because decimal conversions always check. That is far narrower than before. For Single I need an explicit cast, because decimal does not convert to float implicitly. That conversion rounds above 2^24, so 32,767 × 32,767 = 1,073,676,289 is still stored as 1,073,676,288. I could have done the multiply in double instead, but decimal keeps the exact product up to the final conversion and matches the decimal operand type.

For the sbyte × Int32 case I widen col1 to Int64 before the multiply, so the arithmetic happens in 64 bits. The largest sbyte times the largest int is far inside the Int64 range, so this product can never overflow. The alternative, wrapping the old expression in checked, would only turn wrong answers into exceptions for values that the Int64 column can hold.

All three overloads have a nullable branch and a non-nullable loop, and both need the same change. In each one the null-sentinel handling stays exactly as it is. The doc comments on all three overloads have to be rewritten to describe the new behaviour. Other Int16 × Decimal or narrow × Int32 overloads elsewhere in the file probably follow the same pattern and still need a look, though I am limiting this change to these three.

Tests should pin down the following. Int16 3 × decimal 2.9 gives 8 in the Int64 column, and a negative fraction such as 3 × −2.9 gives −8, which confirms truncation toward zero. A decimal like 100,000 times a small Int16 must no longer throw. A product past Int64 must throw OverflowException. In the Single overload, 32,767 × 32,767 must store 1,073,676,288. For sbyte × Int32, 100 × 30,000,000 must store 3,000,000,000. Null sentinels on either input must still produce resultColNull.